Several helpers in PubFunc misbehave at the edges. CompressImage rewrites an image whose size equals the limit, though such a file already meets it. IsForbiddonUploadFile catches "a.php5" but lets "a.PHP5" through. FileIsImage calls "main.c" an image. RemoveItemFromList gives a wrong result when the separator is longer than one character. RealFileName can miss the versioned Pro/E file, such as "part.prt.3", when the folder path ends in a backslash. Each of these should behave as documented, and the tests should pin the cases down so they cannot come back.

Each of these is a boundary or matching bug. CompressImage skips a source only when `length < limitSize`, so a file exactly at the limit still gets compressed, which contradicts the rule that a file within the limit is left alone. The fix is `<=`. In IsForbiddonUploadFile, the exact-name check lowercases the extension but the prefix regex runs on the raw `ext`. "PHP" is caught by the first check, while "PHP5" fails both. Lowercasing before the regex makes the two checks agree, and I prefer that to a case-insensitive regex option because the first check already lowercases.

FileIsImage calls `Contains` on the image extension string. That is a substring test, so a short extension like "c" matches whenever the letter "c" appears anywhere in the list. Testing "." plus the extension as a whole item with ItemExists and the "|" separator removes the false match. The old code lowercased the extension first and the new call does not. "x.PNG" must still return True, so I need to check how ItemExists handles case before I rely on it.

RemoveItemFromList strips a leading and trailing separator with `Substring(1, list.Length - 2)`, which assumes a one-character separator. `cstSplitChar` is probably longer than that, so stripping should use `splitChar.Length` at both ends. In RealFileName, the prefix is built as path plus "\" plus the name. A trailing backslash on the path then gives a doubled separator that never matches what Directory.GetFiles returns, and the existing comment admits this. Joining with System.IO.Path.Combine avoids the double separator. The loop that picks the matching file stays as it is.

Tests should pin each boundary. Call CompressImage with a limit of exactly the target file's length in bytes and assert that no file is written. Check that "A", "B", "C" joined by `cstSplitChar` lose only "B" and keep the separator between "A" and "C". Assert that "main.c" is not an image and that "x.PNG" still is. Change the php5 case to "a.PHP5" so the case-sensitivity gap is covered. For RealFileName, create empty "part.prt.1" and "part.prt.3" in the test folder and expect "part.prt" to resolve to "part.prt.3". Asking for "part.prt.3" in a missing folder should still return the name unchanged.